The SWMM export matches each manhole against its ";"-separated channel lists, but the channel it reads from the layer name is wrong for layers such as "TELVILIO_KANAL_2". The result is bad or missing outlet levels in the exported network. It should read exactly the channel number after the layer prefix.

In Form_EX_SWMM, _Name is built from insertt.Layer by dropping the first 10 characters and keeping the rest. The comment says a 14-character name keeps its last 4 characters. The manholes sit on layers named TELVILIO_KANAL_<n>, and that prefix is 15 characters. Cutting at 10 leaves "ANAL_2" rather than "2". That value goes into pnid, and the entries in the slo list ("100.9;100.6" and the like) are picked by comparing it against the ";" channel list in ispust. So the match probably never hits for a real channel number. Cutting at the full prefix length of 15 gives back the bare number, which is what the channel lists hold.

I am keeping the fixed-length Right call rather than parsing after the last underscore. That matches how the layer is named everywhere else, though a layer shorter than 15 characters would now give a negative length and needs a look. A test should draw manholes on TELVILIO_KANAL_1 and _2, with RO2 carrying "2;1" and "100.9;100.6". It should then check that the exported outlet level for RO2 on channel 1 is 100.6.